Several identifiers in the SELNEFEN move-test code are misspelled, such as the public method MoveEnableContorl, the type TmpTagPage and the local PosIndoTemp. The typos make the code harder to search and read. Rename them to their correct spelling everywhere they are used, with no change in behaviour.

In this file, MoveEnableContorl is a public method that enables or disables the move-test controls. It returns early when m_bFrmClose is set. The file also calls it with true after reinserting the saved tab page into SSTab1, and again at the end of another handler. A sibling form has the same typo in its calls. It also declares m_tmpTabPage as Common.TmpTagPage and uses a local PosIndoTemp when copying position data before WritePosToCtrl. I am fixing these as plain renames: MoveEnableControl, TmpTabPage and PosInfoTemp.

I am not keeping the old name as a forwarding alias. The method is public, so it could have outside callers, but a clean rename keeps one spelling in the codebase. I still need to search the whole project for every reference, including the Common type definition, other forms that call MoveEnableContorl, and anything that reaches these names by string or reflection. There is nothing in the logic to test. The check is that the project builds with no leftover references to the old spellings and that the move-test enable and disable behaviour works as before.